The dynamic page endpoint runs whatever query text and filter parameters the client sends, together with a query type. It should only run queries that are configured for a dynamic page, and only with the parameters configured for that query. Anything else should be refused with a bad request.

Right now the action takes `sql`, `query_type` and `lstParametre` from the request. It builds conditions from each parameter that has a non-empty value and then runs the result. Nothing ties the text to what is stored in `TBL_DINAMIK_SAYFA_SORGU`. I'll look up stored queries whose `SORGU` and `SORGU_TIPI` match. Then I filter again in memory on `SORGU == sql`, because the database comparison is probably not exact (case or trailing spaces). Next I load their `TBL_DINAMIK_SAYFA_SORGU_PARAMETRE` rows. The request is accepted only if at least one stored query defines every incoming parameter with the same `SUTUN_ADI`, `OPERATOR` and `TIP`. Otherwise it returns `BadRequest()` before any conditions are built.

I match per query id rather than against the pooled parameters. That way, when two stored queries share the same text, the parameters cannot be mixed across them. Some edge cases follow from this. With no parameters, a known query passes, and an unknown query fails because the list of ids is empty. Parameters with empty values are still checked.

Tests should cover several cases. Unknown text or a wrong type is rejected. A parameter with an unlisted column, operator or type is rejected. A stored query with its own parameters runs. A stored query with no parameters runs.